The enum that controls how a cancelled fetch's value or error affects what is already shown only has mechanism-style names (the "...OverridesError" members), which are hard to read at call sites. Add clearer, intent-describing names for the same behaviors while existing names and values keep working unchanged.

Today the enum exposes `None`, `Default` (an alias of `None`), and the `SomeOverridesError`, `NoneOverridesError` and `SomeOrNoneOverridesError` values. The names describe the mechanics rather than what a caller wants. I'd rather not rename or renumber anything, because existing callers and any persisted or serialized values depend on them. `Default = None` already shows the pattern: an alias that shares the underlying value. So I'm adding aliases the same way. `KeepExisting` and `Render` map to `SomeOverridesError`, `Replace` and `Indexing` map to `NoneOverridesError`, and `All` maps to `SomeOrNoneOverridesError`. `All` is probably the combination of the two if this is a flags enum. Each alias gets a doc comment pointing at the original, and `Default` needs a trailing comma. The name `Indexing` is unclear to me, but its comment describes the error behavior as well as what it aliases.

Aliases have edge cases worth noting. A `switch` cannot have case labels for both an alias and its original, because they are duplicate values. `ToString` and `Enum.GetName` may return either name, so nothing should rely on those strings. A test should assert that each alias equals its original value and that the original values are unchanged.